When new display settings are applied to the sweep analyzer display, the voltage resolution selectors and the zoom voltage axis (its description and tick labels) keep showing the old values, although the underlying settings have changed. The UI should refresh immediately to reflect the newly applied voltage settings.

In the method that applies display settings, I assign the backing fields for the overview and zoom voltage resolution and create a fresh VoltageAxisLabelFormatter from the zoom resolution. After that I push ranges into the zoom and overview child view models. Because the fields are written directly rather than through property setters, no change notifications fire. Bindings on OverviewVoltageResolution, ZoomVoltageResolution, ZoomVoltageAxisDescription and VoltageAxisLabelFormatter therefore keep their stale values. ZoomVoltageAxisDescription is probably derived from the zoom resolution, so it also needs an explicit notification.

I raise OnChanged for those four properties right after the fields are set. The alternative, routing the assignments through the property setters, could set off setter side effects such as pushing ranges again, and the method already does that explicitly. A test should apply new settings and check that PropertyChanged fires for each of the four names and that the getters return the new values.